Graphic elements are missing a few entry points that the rest of the library needs. There is no simple way to ask an element to recompute its bounds, either alone or together with its base rectangle. There is no way to rebuild its hierarchical names, and no way to reach the outermost container it belongs to. Streams with element formats older than version 18 also have no defined handling. They should be rejected with a clear error that states the version, rather than being misread into broken graphics.

An element today only exposes the full RecalculateBounds(bool, bool) and RecalculateHierarchicalName(bool) forms. Callers almost always want the origin included and the base bounds left alone, so I am adding short overloads. The parameterless form forwards (false, true), and the single-flag form forwards (flag, true). I am also adding an internal RecalculateHierarchicalName() that forwards true, and an internal read-only Container that returns m_container. Other code probably uses these, such as the embedded container bounds work and the design-mode checks on m_container, and it should not reach into the field directly. Each of these new members only forwards, so the existing behaviour behind the full overloads stays the same.

For loading, the version dispatch probably routes formats 13, 9, 4, 3, 2 and 1 to per-version loaders. This library does not know those layouts. I could try to read them as the version-18 layout, but that would silently produce garbage. Each of those loaders therefore calls one helper that throws InvalidDataException. The message is formatted with CultureInfo.InvariantCulture and names the offending version and 18 as the oldest supported format. The reader parameter stays unused on purpose, because nothing is read before refusing.

I still need to check how version numbers that fall between these, such as 14 to 17, are routed. I also need to check that callers of the loader let the exception surface instead of swallowing it. Tests should confirm that an element stream tagged with version 13, and with version 1, raises InvalidDataException whose message contains that number. They should confirm that version 18 still loads. They should also confirm that RecalculateBounds() gives the same result as RecalculateBounds(false, true).